The PowerBuilder catalog tables (pb_cat_col, pb_cat_edt, pb_cat_fmt, pb_cat_tbl, pb_cat_vld), reached through the driver's PB environment, have no end-to-end coverage on our custom drivers. On SQLite through Microsoft.Data.Sqlite, the driver's table-existence check depends on a schema collection that provider does not have. Catalog setup and use can therefore fail there. I want the whole catalog lifecycle to work on SQLite and MariaDB: create (repeatably), insert, existence checks, update, read, script generation and delete. Both should be covered by tests so regressions in either driver show up.

Right now the standard driver decides whether a table exists by querying the connection's "Columns" schema collection, with the table name passed as a restriction. That works for providers that publish this collection. Microsoft.Data.Sqlite defines none. The call probably throws or returns nothing useful, and the check then drops through to the failure result with an empty message. Anything built on the existence check is suspect on SQLite. That likely includes the catalog init routines, which should create a table only when it is missing.

For the driver fix, I prefer not to invent a SQLite-specific query inline. The driver already has a table schema object, _tableSchema, that knows how to read a table's columns. When DBDriverHelper.IsMsSqliteDriver reports the connection as Microsoft.Data.Sqlite, I will set tableExist from whether _tableSchema.GetColumnCount(null, strTableName) is greater than zero, and return success. A table with no columns cannot exist, so a count of zero is a fair "no". The null owner fits SQLite, where the schema name matters little. The existing Columns-collection path stays as it is for every other provider.

The bigger gap is coverage. I want one shared routine in CustomDrivers that any driver test class can call with its driver and an owner string. It will first drop all five catalog tables, so reruns start clean. Then it gets the PB environment and calls each of the five Init methods twice. The second pass pins down that init is idempotent, and that depends on the existence check. Each init result has to be SUCCESS, with the error text as the assertion message so failures are readable.

After that the routine runs the data operations. It inserts one row into each table and checks the affected-row count is 1. It checks that ExistPBCatTblTableData finds the new table row and that ExistPBCatColTableData reports false for a column that was never inserted. It updates the validation row and reads it back through GetPBCatVldTableData, and reads the column row back through GetPBCatColTableData. Each read goes through the existing ReadAll helper and asserts on the single row's field by index. Several insert arguments are null on purpose, so null handling in parameter binding gets exercised too.

Script generation needs its own check. The insert-script message "It's empty" contains an apostrophe, so I will assert that the script holds the doubled-quote literal. The delete script has to contain the quoted table name. Last, the routine deletes the column, table and edit-style rows and checks each affected count is 1. Reading the edit-style table again should then return nothing, which shows the delete really removed the row rather than only reporting it did.

The callers are thin. CustomSqliteTests passes its driver with owner "main", the SQLite schema name. CustomMariaDbTests passes the database name from the MY_DATABASE environment variable, falling back to "pbtest", because on MariaDB the owner is the database. Probably I should also look at whether other driver test classes can call the same routine later. For now these two cover the provider with the schema-collection gap and a conventional server-based one.